The comment save page in the admin area does nothing when the comment list posts to it. An administrator cannot reply to a product comment, approve it so it shows publicly, or delete it. The page should carry out the requested action for the given comment and then send the administrator back to the comment list.

The `_System_SaveComments` class has helpers like `ReplaceBadChar`, but it has no page init that reads the posted `Action`, so nothing gets saved. I'm adding `HtmlShop_Page_Init`, which reads `Request.Form("Action")` and opens the connection. It builds one `MySqlCommand` per case: Reply sets `reply` and `ReplyTime=NOW()`, Pass sets `state=1`, and Del deletes the row. It then adds `@reply` and `@id` to whichever command it built and runs it. Afterwards it closes the connection and redirects to Comments.Aspx. This follows the shape of the guestbook page and the vote save page, which are changing alongside it. Using parameters means I don't have to pass the text through `ReplaceBadChar` by hand.

Edge cases: an unknown or missing Action leaves `cmd` as Nothing, so the page just redirects. A non-numeric id becomes 0 through `Val`. Adding `@reply` to the Pass and Del commands, which don't use it, is harmless for MySqlConnector. A test should post each Action and check that the right row is updated or deleted, and that the redirect happens in every case.